This status-writing code still looks up the bypass triggers with the old function identifiers (Trigger_Bypass, Trigger2_Bypass, Trigger3_Bypass) and uses DiOrModbus.Modbus. The other profiles are moving to the shared upper-case names such as BYPASS, BYPASS_CH1 and BYPASS_CH2, so this file falls out of step and should be brought in line. Each trigger slot must still find the same bypass function as before, report whether its input is DI or Modbus exactly as today, and write the same extended bypass status. Behaviour should not change.

The code searches `allAvailableFunctions` three times. For each trigger it finds a function by `FunctionId` and, if one exists, reads its `SimItem`. It then works out the DI-or-Modbus source from the first input channel name: a name starting with "DI" means `DiOrModbus.DI`, anything else means Modbus. Triggers 2 and 3 then call `StatusHelper.WriteExtendedBypassFunction` with slot 1 and slot 2 and that slot's own enabled, selected and simulation data sources. The lookups use `Trigger_Bypass`, `Trigger2_Bypass` and `Trigger3_Bypass`, and the Modbus case is spelled `DiOrModbus.Modbus`.

The problem is naming drift. The profile code elsewhere is switching to the upper-case identifiers `BYPASS`, `BYPASS_CH1`, `BYPASS_CH2`, `AUTHEND`, `RESET_LATCH_OUT1` and so on. The Modbus member is probably being spelled `MODBUS` as well. If this file keeps the old names, it either stops compiling or ends up using a second vocabulary for the same functions. So I rename the references here to match.

I need to be careful with the mapping, because it is easy to get wrong by one. The comment already in this method settles it. Trigger 1 (slot 0) uses the general bypass flag, trigger 2 (slot 1) uses `BYPASS_CH1`, and trigger 3 (slot 2) uses `BYPASS_CH2`. So `Trigger_Bypass` becomes `BYPASS`, `Trigger2_Bypass` becomes `BYPASS_CH1`, and `Trigger3_Bypass` becomes `BYPASS_CH2`, not CH2 and CH3. This matches the simulation-channel mapping being written in the profile, where `BYPASS` and `BYPASS_CH1` share one bypass simulation channel and `BYPASS_CH2` has its own.

Another option would be to keep the old names as obsolete aliases in the enum, so this file could stay as it is. I don't want that. The other profiles are dropping their local names too, and two names for one value make searching the code and reviewing mappings harder.

The DI/Modbus decision stays as it is apart from the spelling of the member. It still checks the "DI" prefix and is null-safe through `FirstOrDefault()?.` with `== true`, so an empty channel list still falls back to Modbus. The slot numbers and the data sources passed to `WriteExtendedBypassFunction` stay the same. The `DryIocAttributes` using looks unused here, so I drop it along the way; I'll confirm the file still builds. Other users of the old `FunctionId` and `DiOrModbus` names across the solution still need a look, since a leftover would only show up when building.

A test should pin down the mapping and the source detection. Given functions with `BYPASS`, `BYPASS_CH1` and `BYPASS_CH2`, each with a `SimItem`, slot 1 must be written from the CH1 function and slot 2 from the CH2 function. Channel names starting with "DI" must give `DI`, other names must give `MODBUS`, and an empty name list must also give `MODBUS`. When a function is missing, its slot must be skipped without an exception.